The rewarded-video continue misbehaves in two ways. It is offered even when the star system is off. Outside that mode the panel never gets this board and the reward never reaches it, so the player watches an ad and gets nothing. And when a continue does go through, the game ends again immediately. The continue should only be offered when it can actually work, and after it the player should get to keep playing.

The eligibility check currently requires half the board filled (p / n >= 0.5), a score of at least 300, an available "REWARDED_VID", no earlier continue, and one of the two "RewardedContinue_key" values. It never looks at "StarSystemEnabled". Per the existing wiring (InitComponents, UIManager.Init), the panel only receives this board, and only receives the rewarded video's reward, when the star system is on. Without it the button shows but nothing follows. I'm adding the StarSystemEnabled == 1 condition to that check, with a comment naming the dependency, instead of reworking the panel wiring. Gating the offer is the smaller and clearer fix.

The second bug is ordering in FlipAnimationEnd. UpdateBoard runs before _pieceTray.Reset, so the end-of-game check probably still sees the old pieces that had no room, and the game ends again right after continuing. I'll move UpdateBoard after the tray reset, keeping the GameContinue publish before the reset. A test should cover two cases: no continue offered with the star system off, and the game still running after a continue whose old pieces didn't fit.